The operator parsing helpers in the profiler filter code keep redundant locals: a needless copy of the filter string, and a result flag that is never set and only ever returns false. These make the code harder to read. Clean them up without changing behaviour.

FindOperator copies filterString into filterStringLocal and then only calls IndexOf on the copy. Strings are immutable and the parameter is never reassigned, so the copy adds nothing. I can call IndexOf on filterString directly. It still scans every entry in operatorCodes and keeps the smallest non-negative index, or -1 when none match. In TryParse, the local result starts as false and nothing in the lines I see sets it, so the final return always gives false. Returning false directly states that plainly. Any successful match inside the loop probably returns early on its own path, and I should confirm that before I drop the flag.

The outward behaviour of both methods should stay the same, so no callers need to change. A test should pin that an unknown operator string makes TryParse return false with operatorOut left as Op.eq. It should also check that FindOperator returns the earliest matching position, and -1 when there is no operator.